The Move Up and Move Down buttons in the FLSA options control are enabled by testing a bare bit value on the permission. That hides that the rule is "only users with Write permission may reorder items." It also makes the logic fragile if the enum's values ever change. The check should state the Write permission directly.

Right now, after SetPermission(permission), btnUp.Enabled and btnDown.Enabled are set by casting permission to int and masking with 2. The comment only says "bit 2," which tells a reader nothing about intent. The rule that is meant is "reorder requires Write." I will express that with the named flag: mask the permission against WriteCreateDeleteEnum.Write and compare the result to zero.

This keeps the same behaviour only if Write really is 2 in WriteCreateDeleteEnum. I still need to check the enum's definition before relying on that. The cast-free form also assumes permission is typed as that enum, which the bitwise AND against its member requires. I am not switching to HasFlag, to stay consistent with the mask style already here. A test should pin down that a permission with Write enables both buttons, and that one without Write, such as Create or Delete alone, disables them.